Exit codes and request-type names in the parametric launch code are muddled. Kiosk mode rejects a bad username with a code named for a missing non-interactive logon. A group-policy conflict from a link comes back as an "insecure link" error. The resolver tags link requests with one type, while several handlers check for a different one. I want one consistent vocabulary: link versus command line, clear failure reasons, and a windowed layout, so the codes callers get match what actually went wrong.

Today the kiosk handler returns several exit codes. A missing server URL gives `ParameterError`. A group-policy desktop or layout conflict gives `UriParameterInsecure` for links and `GroupPolicyConflict` otherwise. An invalid kiosk username gives `NonInteractiveModeMissingLogonUsername`. The handler also forces `DesktopLayout.Window`. These names describe the wrong thing. The username case has nothing to do with non-interactive mode, and a policy conflict is not an insecure link. There is also a deeper problem. The URI resolver sets `ParametricType.DetailedProtocol`, but this handler and the reuse handler compare against `ParametricType.Uri`. Unless those two values are aliases, which still needs a look, link requests probably never take the link branch.

I will settle on one naming scheme across the parametric handlers and resolvers rather than patching one comparison. Request types become `URI` and `CLI`. Conflicts become `URIGPOConflict` and `CLIGPOConflict`. Bad input becomes `InvalidArguments`, authentication failures become `NotAuth`, and the layout becomes `Windowed`. The resolver, the server-restriction handler, the non-interactive handler, the entitlement handler, the reuse handler and the layout parsing all need the same renames. The comment explaining the link/CLI conflict split needs rewording too. I still need to check that the numeric exit values scripts rely on stay stable where that is intended.

Tests should pin down several cases. A kiosk request from a link with a policy desktop name returns the link conflict code, and the same request from the command line returns the CLI code. A missing server gives the invalid-arguments code, and an invalid username gives the not-auth code. Kiosk always ends with a windowed layout.